Every call to SoundManage's playAudio passes a bare number, 1 or 2, to say which sound category the clip belongs to. A reader cannot tell what the number means without opening the sound manager, and a wrong digit slips through easily. I want each call site, starting with the battle screen's rain, battle music, and win and lose jingles, to name its category in readable terms while playing exactly as it does today. Nothing audible should change. The point is clarity and fewer mistakes later.

Today the battle class calls playAudio with the literal 1 for the rain loop on the third background, the "zhandou" battle loop in Start, and the one-shot "shengli" and "shibai" clips on win and loss. Other screens do the same: the main page, homeInfo and GsCreateBoat's seagull loop pass 1, and the eat, treatment and arm-level effects pass 2. The number is presumably the category the sound manager uses to apply the music or effects volume and mute setting. Nothing at the call site says so.

I'll express the category with a named enum that has music and audio members. I'll cast it to int at each call instead of changing playAudio's parameter type. That keeps the method signature and every other caller compiling, and the edit stays a pure relabelling. I still need to confirm that music's underlying value is 1 and audio's is 2, matching how SoundManage branches on the number. Otherwise this quietly moves sounds between volume groups. Changing the parameter to the enum itself would give stronger typing, but it touches SoundManage and every caller at once, so I'm leaving that for later.

Some one-shot clips, like the victory and defeat jingles here and "gold" and "level" elsewhere, currently go through category 1. I'm mapping them to music so behaviour is preserved. Whether they belong in the effects group is a separate decision. I also need to search the project for any remaining literal-number calls so the convention is consistent. A check should confirm that each converted call reaches SoundManage with the same integer as before, and that the music and effects volume controls still affect the same clips.